Weightmap devices whose filespec path contains a comma cannot reload their saved properties. The string fails to parse, and every setting falls back to defaults. Paths with commas are legitimate. Such properties strings should round-trip and keep the full filespec, across all devices that share this format.

Today ParsePropertiesString splits the whole properties string on every comma. It then requires exactly PROPERTIES_COUNT + 5 parts: five header fields plus the settings. CreatePropertiesString writes any comma in the name or comment as a semicolon, but it appends the filespec unescaped as the final field. A path with a comma therefore yields extra parts, fails the count check, and the device's settings fall back to defaults. Since the filespec is always last, the simplest fix is to cap the split at PROPERTIES_COUNT + 5. The final element then holds the remainder, commas included. This avoids inventing an escaping scheme that would break strings already stored.

The count check changes its meaning: only too few fields still throw. The same pattern repeats across the other weightmap devices and the modifier, so each split and each doc comment claiming rejection needs updating together. A test should round-trip a filespec containing commas and check it comes back intact. It should also confirm that a string with too few fields is still rejected.